This form no longer compiles. It refers to DataAccessingType and IFormatetype through the Dalratra.Classes namespace, but those enums now sit directly under the root Dalratra namespace. The references need to point at the enums' current location so the form builds again and keeps the same data-access and number-format behaviour.

The file aliases DataAccessingType to Dalratra.Classes.DataAccessingType at the top. In InitializeComponent, NmbBondNumber.FormatType is set to Dalratra.Classes.IFormatetype.Custom. Both shared enums now live at the root of the Dalratra namespace, so these fully qualified paths no longer resolve. The other forms that change alongside this one show the same move for DataAccessingType, IFormatetype, IDateType, DateFormats and CustomSecurityFilter. I'm fixing the references here in the same way.

The least disruptive fix is to keep the alias and point it at Dalratra.DataAccessingType, so every later use of DataAccessingType in the file stays as it is. For the designer line I keep a fully qualified name, Dalratra.IFormatetype.Custom, and don't add a using. Designer code is usually written fully qualified, and a using could create ambiguities elsewhere. I should still check the rest of the file for other Dalratra.Classes or Dalratra.Controls references to moved types. I also need to leave alone the ones that still belong there: another form moves FormCommand to Dalratra.Classes, so not every type went to the root. There is no behaviour change, so a clean build of the form and the bond number field still showing its custom format is the check.